The string tests, along with the rest of the code that calls into Module1, use helpers with meaningless three-letter names: baf, bjx, bjy, bkb, bke, dbn. A reader has to look up each body to learn that one builds an empty string, one assigns, one appends, one reports the size, one tests for emptiness and one constructs by moving. The helpers should carry names that say what they do, so tests and callers read as plain descriptions of the behaviour. Behaviour should not change, and every existing test should still pass.

Today the string tests build a std.bm by allocating 24 bytes and calling Module1.baf, then Module1.bjx with a C string. They read text back by checking the capacity word at offset 20 (below 16 means the characters sit inline, otherwise the first word points to them) and using Module1.bkb for the length. bjy appends a single sbyte, another string or a C string, bke reports emptiness, and dbn constructs one string by moving another into it. The tests already use readable names such as DestroyString and ConstructString next to these opaque ones, which makes the gap obvious.

Nothing is broken at runtime. The problem is comprehension. A test named AssigningFromItselfKeepsTheText calls bjx(s, s), and the reader has to trust the test name to learn what bjx means. I want the call sites to say it themselves. So I'm renaming across Module1 rather than adding wrapper methods or comments at each call. Wrappers would leave two names for one operation. Comments would drift out of date. The same renaming reaches the other helpers in Module1: the iterator base, the sentry, Features, CharIsOneOf, ReaderParse, the node stack, the deques and the vectors. Doing it in one pass avoids a half-renamed module.

The names I'm choosing here are ConstructEmptyString, StringAssignOperator, StringAppendOperator, StringSize, StringEmpty and ConstructStringByMove. The "Operator" suffix marks that assign and append mirror the = and += operators. This matters because bjx and bjy are overloaded on argument type (a string, a C string, a single char), and one name has to cover all the overloads. Renaming an overload set means every overload moves together, or the compiler resolves a call to the wrong one or fails to find it. Other files call these helpers too, for example ReaderParse uses the assign helper on the reader's internal document copy. The tests for containers and the reader need the same substitutions, and any remaining callers in files I haven't opened still need a look before I build.

This is purely mechanical, so correctness means no signature changes and no missed call sites. The compiler catches any missed call site. The overloads are the only real risk, since a rename that covered only one of them could quietly bind a call to a different overload.

The existing tests already pin down the behaviour I care about, so I'm keeping their assertions as they are. They check growth from the inline 15-character buffer to heap storage once a sixteenth character is appended. They check self-assignment, both from inside the heap block and from inside the inline buffer. They check that after a move the source is empty but still usable for appending. They check that destroying a string resets its capacity to 15 and leaves it empty. If all of these still pass after the rename, the work is done.